The 2011 data importer no longer lines up with the shared vocabulary in BeldaTia.Common. It still uses the old names for importer types, status, message types, policy types, basic policy types and block actions, and it pulls in namespaces it should not need. The 2009 importer is being moved to the shared names too. The 2011 importer should build against the same enums, and its imported R2 and R3 access, block and soft-block records should be classified exactly as before. That way data from both releases lands in the same buckets for reporting.

Today the 2011 importer registers itself for DataImporterType.BeldaTia2011R2 and BeldaTia2011R3. It picks R3 queries, the SOFTBLOCKED count and the ReputationIndex read by comparing settings.Type to BeldaTia2011R3, and it marks completion with DataImporterStatusType.Done. It tags block and soft-block rows as MessageType.Block. The engine list maps to PolicyType values WEBFILTERING, ANTIMALWARE and DOWNLOAD. The BitDefender, Kaspersky and Norman engines set BasicPolicyType.Antimalware, IM Control sets ImControl, and actions use BlockActionType.Block, WebBrowsing, WebFilteringRequestFocus and AntimalwareHttpInbound. The shared enums now use one vocabulary, and the 2009 importer is moving to it as well (From2009, InProgress, Finished, Access, BlockAction, Security/Filter/Download). So this file is probably the part still holding the old names, and it has to follow.

The fix is a rename by meaning, not a redesign. The R2/R3 type becomes From2011 and From2011R3, and the completed status becomes Finished, to match the 2009 importer. Blocks and soft blocks become MessageType.BlockAction. On policy types, web filtering, blacklist, web browsing, IM and streaming become Filter, while antiphishing, the scan engines and GaldeRel become Security. Download Control becomes Download. The scan engines get BasicPolicyType.ScanEngines and IM Control gets InstantMessaging. Of the block actions, the default becomes Blocked, the "Web Browsing" case becomes Limited, and soft-block action 1 becomes Warned and 2 becomes WarnedAndContinue, with any other nonzero value falling back to Blocked. I could add a translation layer that keeps the old names and converts at the boundary. But the 2009 importer writes the shared names directly, and a second mapping table would only be another place to drift.

I have to keep the control flow identical. Any type other than From2011R3 still takes the R2 queries. The soft-block count is still added only for R3. ReputationIndex is still read only for R3 in the access and block readers and defaults to 0 otherwise. In the soft-block reader, an action value of 0 must still leave ActionType untouched. In the engine loop, the last recognised engine still decides the policy, comparisons stay case-insensitive, and only the three antimalware engines are added to Engines. The Blocked default must still be set before the loop, so that "Web Browsing" can override it with Limited.

I am dropping the using directives for BeldaTia.Common.Data.Settings and BeldaTia.Common.Module. Probably nothing in this file resolves through them once the shared types are used, but I need to build and confirm, because a stray reference would surface as a missing type. Other places that compare against BeldaTia2011R2/R3 or BeldaTiaHistory also need a look: the settings UI, importer selection and stored settings. A persisted value written under the old member name could fail to parse after the rename, so I should check how settings.Type is saved.

The naming is unclear in one spot. This file uses BasicPolicyType.Antiphishing and the 2009 importer uses AntiPhishing. I will leave that member as it stands, and check that it resolves in the shared enum rather than assume it does.

A test should feed an R3-typed and an R2-typed importer and check the following. R3 imports the soft-blocked table and reads ReputationIndex, while R2 yields 0 and skips soft blocks. The soft-block action maps 1 to Warned, 2 to WarnedAndContinue, 3 to Blocked, and 0 leaves ActionType unchanged. An engine string with several engines takes the last match and records only the antimalware engines. "Web Browsing" yields Limited with PolicyType.Filter. A finished run reports DataImporterStatusType.Finished.